The switch that sets the build and support tanks' level detection method compares the stored measurement type against bare numbers 1 and 2. Readers cannot tell which sensor each number means. The code should name the sensor types clearly without changing what each value maps to.

Right now `data.m_tankLevelMeasurementType` is switched on as a raw integer. Case 1 sets both `BuildTank` and `SupportTank` to `LDM_CapacitiveRod`. Case 2 sets both to `LDM_PressureDifferential`. Anything else falls to `LDM_Unknown` for both. The comment explains the numbers, but the cases themselves carry no meaning. If the datastore's numbering ever shifts, nothing ties the two places together.

I'll cast the field to `EZPDatastore.TankLevelMeasurementType` and switch on its named members, `TankLevelMeasurementType_CapRod` and `TankLevelMeasurementType_PressureResivoir`. The misspelling in the second name is that enum's own, so I keep it. I'm not changing the stored field's type. I'd still confirm the two members really hold 1 and 2; otherwise the mapping silently changes. The cast passes any other integer through, so `default` still catches unrecognized values as `LDM_Unknown`. A test should set the field to 1, 2, 0 and some out-of-range value and check that both tanks get the matching method each time.